The Solsalio client forms have collected stale using directives and fully-qualified base types. Some of these directives are namespaces that no longer exist or are no longer referenced. Structures is now a static class, so `using Tortara.Framework.WebAPI.Core.Shared.Structures` no longer works as a namespace import. Clean up the imports so the forms build cleanly and stay readable.

This form's header imports several namespaces that its body probably no longer uses: Solsalio.Client.Inventory, Tortara.Framework.Common.Shared and its Extensions, Solsalio.Common.Shared, and the Opio DoseType namespace. It also has a static import of Solsalio.Client.SchedEvents. It imports Tortara.Framework.WebAPI.Core.Shared.Structures as a namespace, but Structures is a type, so the directive has to become `using static`. Only then do the nested members resolve unqualified, the same way they will in the sibling forms that change alongside this one.

I will switch that one directive to a static import and drop the unused ones. Keeping the namespace form and qualifying each use is the other option. I reject it because it touches every call site, and the static import matches the rest of the client. I still need to check each dropped using against the body, especially the SchedEvents static members and anything from Common.Shared extensions, because extension methods disappear silently from IntelliSense but fail at compile. Removing imports can also change overload or type resolution when two namespaces expose the same name. The real test is a clean build of the client with no new ambiguity errors.